The quick add code in Welnotec.Designers.Flows.QuickAdd imports namespaces it no longer uses. One is a test namespace, Welnotec.Designers.Flows.Tests, which ties production code to the tests. The others are progress indicators, pages and designers. These imports should go so the file only pulls in what it needs and stays clean while the flow designer is reorganized.

This file belongs to the QuickAdd namespace and has a long list of using directives. Four of them are probably no longer used by anything in it: Welnotec.Designers.Flows.Tests, NorbeTix.UI.Controls.ProgressIndicators, NorbeTix.UI.Controls.Pages and NorbeTix.UI.Designers. The test import matters most, because production quick add code should not depend on a test namespace. Other parts of the designer, such as the quick add first page, the adorner managers and the form run controller, are being reworked alongside this.

I'm only dropping these four directives and leaving the rest alone. I won't sort or trim the other imports, because I haven't checked each one. Before I commit, I still need to confirm that no type in the file resolves through the removed namespaces, including extension methods. Dropping an import could also leave an unqualified name unresolved. A clean build of the project is the real test here, and nothing at runtime should change.